In special-collection levels where the first and third goals are open and the second is not, a special item that drops in for the third goal is credited to the second goal instead. It takes the wrong colour, the third goal never counts down, and the second goal's count goes wrong. A special meant for the third goal should count down the third goal and take the third place.

In M_GamePlay, when a special item is placed during refill, the code checks isCollect0. If it is true, the item decrements SpecialNeed1 and becomes Color_specail_Pos1. Every other case falls to the else branch, which decrements SpecialNeed2 and sets Color_specail_Pos2. That is only right when the second goal is the one being served. The isCollect3 case has no branch of its own, so a special meant for goal three counts against goal two. I will add an isCollect3 branch between the two existing ones that decrements SpecialNeed3 and assigns Color_specail_Pos3. This is smaller than reworking the slot selection. It leaves the first-goal path alone, and a plain second-goal level still reaches the else branch as before, provided isCollect3 is false there. That should be confirmed where isCollect3 is set.

The test sets up level 41 as a special collection with m_Collection1 and m_Collection3 set to Specail_P and needs of 20, 0 and 20. It uses a fixed random seed so the refill drops a third-goal special, then swaps once and waits. It should check that SpecialNeed2 stays at 0 and SpecialNeed3 falls below 20. The number of Pos3-coloured items in the pool should equal the drop in SpecialNeed3, and no engine errors should be logged.